UpdateJob validates the incoming UpdateJobRequest with the rules meant for a Job entity, not with rules for the request itself. Request-level problems can get past validation, or the wrong rules can run. The request should be checked with its own request-specific rules before processing.

Right now UpdateJob calls request.ValidateRequest with a JobValidationStrategy. On the next line it validates request.Job with that same JobValidationStrategy. So the wrapper request is checked against job rules, which probably says nothing useful about the request's own shape. It may also report job-level errors twice in validationResults before CreateAndThrowExceptionOnInvalidValidationResults runs. It looks like a copy-paste slip from the line below. The fix is to pass an UpdateJobRequestValidationStrategy for the outer call and keep JobValidationStrategy for request.Job.

I need to confirm that UpdateJobRequestValidationStrategy exists and fits the strategy interface that ValidateRequest expects. It should probably check things like request.Job being present. Note that the following line dereferences request.Job directly. If Job is null, that line would likely throw a null reference error rather than returning a validation error, unless the new strategy's failure is surfaced first. That ordering needs a look. Tests should pin down three things: a request missing required request-level data is rejected, a valid request with a valid job passes, and job errors are not reported twice.